Clicking a column header in the contact browser's grid does not sort the rows. The grid's sort looks up the table column by the header's display text, such as "Full name", which matches no table column, so the sort throws and the click is ignored. Clicking a header should sort the rows by that column, and a test should cover it.

The custom DataGridView's header-click handlers currently take the column's HeaderText as the DataView column name and fall back to Name only when the header is blank. sortGridViewTable then builds a sort expression from that string. Display captions like "Full name" do not match any table column, and spaces would not even parse without brackets. The sort throws, the catch swallows it, and nothing happens. The column Name is what names the table column, so I swap the order in both handlers: Name first, HeaderText only when Name is empty. I also update the comment in the sort routine, which still talks about header text. I could add brackets or map captions to columns instead, but Name is already the real key, so the swap is the simplest fix.

For the test, I add a second contact, "Aaron Able", to the inbox and refresh the folder. I find the FullName column index through grid.Columns[ContactProperties.FULLNAME]. Then I invoke the non-public OnColumnHeaderMouseClick through reflection with a left-click event. The test should pin the row order to "Aaron Able" before "Ann Sender", since that order only comes from a working sort.